When the app is not in English, the undo and redo hotkey notifications in MainForm show Korean text. That is inconsistent with the app's non-English language, which should be Vietnamese. Non-English users should see Vietnamese messages for undo and redo. English stays unchanged.

After RestoreFromProjectSnapshot, the undo and redo handlers call ShowFloatingHotkeyNotification with a message picked by LocalizationService.IsEnglish. The English branch is fine. The non-English branch still holds Korean strings ("실행 취소…" and "다시 실행…"), so a non-English user gets text in the wrong language. Other parts of MainForm are being moved the same way: Japanese and Korean literals are becoming Vietnamese, sometimes through an L(vi, en) helper. So these two strings belong to the same cleanup. I'll keep the existing IsEnglish ternary here. Replacing only the literal keeps the change small and matches the neighbouring message boxes that still use that form.

The label (Strings.UndoLabel / Strings.RedoLabel) and the icon stay as they are. Other files may still contain Korean or Japanese text, and those need a separate look. A test should check that with IsEnglish false the notification shows the Vietnamese undo or redo text, and that with IsEnglish true the English text is unchanged.